Website links leak from one scanned trigger to the next. After an audio trigger that has a website is closed with the back button, the next audio trigger without a website still shows the website button. Image triggers have a second problem: a website given in the image response is ignored, so the image view has no working website button. Each trigger should show a website button only when its own response has a website, and for images that button should open that link.

The reset code in ApplicationManager clears isWebsite and hides WebsiteButton for the video controller, but it never touches the audio or translation controllers. So once an audio trigger sets its website flag, the flag and the button outlive the back button and show up on the next audio trigger. I plan to clear isWebsite and hide WebsiteButton for both audio and translation in the same places where the video controller is reset. In the image reset I also clear imageController.isWebsite next to the existing WebsiteButton.SetActive(false). I fix this at the reset point, not in each trigger's setup, because that is where the video case is already handled.

For images, TrackablesController only wires up custom button meta. I add a branch for when response.website is set: it puts the url on the image's WebsiteButtonController and sets isWebsite. It goes after the custom-button case, so custom buttons still take priority. I am assuming, and still need to check, that the image controller turns the Canvas-side ImageWebsiteButton on from isWebsite when the view is hidden.

The tests cover both directions. For audio: show a trigger with a website, go back, show one without, and the controls are active while the website button is not. For images: hide the trigger and click the canvas website button, and the url opens with an http prefix. Then go back, show an image with no website, hide, and ImageView is active while ImageWebsiteButton is not.